Right now a level has no goal. There is no way to mark the point where a run ends and the tailers following the runner count as saved. Level designers need to place that point in the level data with a single position. The runner reaching it should end the run and save the line. A level with no goal must play exactly as it does today.

The level reader splits each line on commas and skips any line with fewer than three fields. It parses fields one and two as floats before switching on the tag, which covers level, ground and obj. A goal needs only one number, so a line like "goal,x" would be skipped. I'll lower the guard to two fields and parse the second number only when it is present, using zero otherwise. The existing tags always supply a third field, so their parsing doesn't change. The obj case still reads values[3] unguarded, and I'll leave that as it is.

The goal position goes in a public GoalX that defaults to float.MaxValue, so a level without a goal never triggers it. That is simpler than a separate flag. If the data names the goal twice, the last line wins. The runner side (Character checking the goal, InGameManager ending the run) reads GoalX, and tests can reset it to MaxValue to get a quiet run. A test should confirm that "goal,x" sets GoalX, that a level without one leaves it at MaxValue, and that obj lines still parse as before. I'll also add the format to the doc comment.